When the colour scheme is switched, the quote board (the window reached through ThreadIssuer.QueryManager()) keeps showing the previous scheme's neutral, text, number, frame and grid colours until something else makes it redraw. This happens with both schemes. It should repaint with the new colours at the moment the scheme changes, as the charts already do. Otherwise the board looks mismatched next to the rest of the interface.

Both scheme-switch routines follow the same order. They set AdapterContainer.m_DefinitionCode and call PrintDatabase. Then they refresh any visible windows: the query manager through LogoutManager, and the callback stub through CancelStub. Only after that do they assign the mdlRunFormula2 colour fields (PriceColorUp, FrameColor2, GridColor, CoorValueColor and the rest), and finally they loop over the account containers to refresh the charts. The quote board reads those mdlRunFormula2 colours when it redraws. Because its refresh runs before the colours are assigned, it paints with the old values. That is why it lags one switch behind.

The fix is to move the QueryManager().Visible / LogoutManager() call so it runs after the last mdlRunFormula2 assignment, CoorValueColor, in both routines. It still comes before the chart loop, which already relies on the colours being set first. I'll update the comment in the first routine to say the quote board follows the colours. The Visible guard stays as it is, so hidden windows are still not touched.

I'm leaving the CancelStub call where it is. I don't know yet whether that window reads these colours, and I should check before moving it too. Moving the board's refresh call might matter if LogoutManager depends on PrintDatabase having run, but PrintDatabase still comes first, so that order holds. A test should switch schemes while the quote board is visible, then check that the board's drawn colours match the newly assigned values, for example GridColor (32,32,32) in the first scheme and (192,192,192) in the second. It should also confirm that a hidden board is not refreshed.